The severity filter panel's designer code still carries the names the forms designer gave it. The Warning, Info and Debug check boxes are called checkBox1, checkBox2 and checkBox3, and the panel's paint handler is flowLayoutPanel2_Paint. Fatal and Error already have proper names, so the set is inconsistent. Anyone reading the filter code, or reaching a check box by name from a test, has to look up which number means which severity. Give each control and handler a name that says what it is. Behaviour, layout, images and tags should not change.

The designer for this filter control builds a severityFlowLayoutPanel that holds five check boxes in top-down order. The first two are fatalSeverityCheckBox and errorSeverityCheckBox. The other three are checkBox1, checkBox2 and checkBox3, with Tag and Text set to "Warning", "Info" and "Debug" and the matching images warning_16, info2 and debug. All five route CheckedChanged to severityCheckBox_CheckedChanged. The panel's Paint event is wired to flowLayoutPanel2_Paint, and that handler is empty in the code-behind. The leftover defaults give a reader no idea which severity each box stands for, and the handler name points to a panel that no longer goes by that name.

I want to rename them warningSeverityCheckBox, infoSeverityCheckBox and debugSeverityCheckBox, following the pattern the fatal and error boxes already use. The paint handler becomes severityFlowLayoutPanel_Paint. Each rename has to reach every place the designer uses the identifier. That means the field declaration, the constructor call in InitializeComponent, the Controls.Add calls on the flow panel, the property block, and the Name string. The Name string matters because the designer and anything looking a control up by name read it. The handler rename also has to land in the code-behind method, or the build breaks on the Paint wiring.

I could delete the empty paint handler and its wiring altogether, since it does nothing. I'd rather only rename it here. Dropping event wiring is a separate decision, and this task is just tidying names. Another option is to rename by hand in the designer property grid. That produces the same code, so either way is fine, provided I keep Tag, Text, Location, TabIndex and the image assignments exactly as they are. Those tags are probably what severityCheckBox_CheckedChanged reads to work out the severity, so the field names can change without touching filtering logic. I still need to check that the handler really keys off Tag and not the control's Name before I can be sure of that.

The same pass tidies names elsewhere. In the main window, toolStripButton1 becomes tsbOpenSession. saveLayoutToolStripButton becomes restoreDefaultLayoutToolStripButton, which is closer to what it does, since clicking it brings back the default layout. In the open-session form, filtersPanel becomes categoriesPanelExtended, because its caption reads "Categories". The UI test class is renamed from UiJobsTests to UiTests, and it fetches the layout button by its field name through reflection, so that string must follow the rename. Any other reflection-based lookup of checkBox1 and the rest, in tests or elsewhere, needs a search too. The compiler will not catch a stale string.

Edge cases are few. Field names are private, so only this partial class and string-based lookups can break. The designer .resx for this control may hold entries keyed by the old names, which is probably worth a quick look so stale keys don't pile up. The order of the Controls.Add calls stays the same, so the top-down order Fatal, Error, Warning, Info, Debug and the tab order from TabIndex 4, 5 and 6 don't change.

For tests, the main-window test that clicks the restore button by field name pins that rename, then checks that the layout file matches DefaultLayout.xml. A similar check for the filter control would find warningSeverityCheckBox, infoSeverityCheckBox and debugSeverityCheckBox by name. It would confirm each one's Tag is still "Warning", "Info" and "Debug", and that toggling one still drives severityCheckBox_CheckedChanged with the same filtering as before.